The Usuários and Notificações panes each carry their own copy of the same machinery. Each has the error and success colours, the api, the expiry callback and the token, a status line, and a counter that discards answers once another account signs in. Each also repeats the same try/catch around every request: session expired, session changed, cancellation, and any other error shown in red. The copies can drift apart, and a fix made in one pane can be missed in the other. I want both panes to share one implementation, so that a request behaves the same way wherever it is started.

Today TeamManagementPane is a plain UserControl that sets up everything itself. It stores api, expired and token, styles itself with a white background and Segoe UI 10, marks its status label as an alert, and keeps a generation counter plus busy and dialogOpen flags. ReloadAsync and OpenCriteriaAsync each contain the same sequence. They bail if busy, capture the generation, set busy, update the controls and report progress. Then they await, check the generation, and catch LoginRequiredException (calling expired only if still current), SessionChangedException, and cancellation when the token fired. Any other exception is reported in red. Finally they clear busy only if the generation is unchanged. NotificationPreferencesPane has the same block with loading and saving flags instead of busy.

I'm pulling this into an abstract ManagementPane base. It owns the colours, the injected dependencies, the status label, busy, Loaded, and a read-only Generation. It also has a virtual ResetAccount that bumps the generation, clears busy and Loaded, and blanks the status. The request sequence becomes RunAsync(progress, work), where work receives a Func<bool> telling whether its account is still current and the pane not disposed. I chose that over having each caller compare Generation itself. The check has to be repeated after every await, and a callback keeps the captured generation in one place. UpdateControls becomes an abstract hook because each pane enables different buttons. The base calls it whenever busy changes.

In this pane, ReloadAsync shrinks to the two awaits with current() checks between them, then Fill, Loaded and the final report. ResetAccount overrides the base: it calls the base, then clears dialogOpen and cities, and clears the grid rows only if not disposed. Ordering matters here. The base calls UpdateControls while the grid still holds the old account's rows, so the edit and link buttons are computed against a stale Selected. But busy is false and Loaded is false, so ready is false and they come out disabled anyway. Clearing the grid afterwards raises no inconsistency, though I should make sure a SelectionChanged handler doesn't misbehave when rows are cleared after Loaded has gone false.

OpenCriteriaAsync is the awkward one. It fetches settings under the busy guard, then opens a dialog only after busy is released. So it captures Generation before calling RunAsync, fills settings from inside the work callback, and after RunAsync returns checks settings, the generation and IsDisposed before calling OpenAsync. If RunAsync returns early because the pane is already busy, settings stays null and nothing opens, which matches the old early return. OpenAsync keeps its own busy and dialogOpen handling, because a modal dialog isn't a network request and doesn't fit RunAsync. It only switches from the private field to the Generation property.

One thing to double-check: the base constructor runs after the derived field initializers but before the derived constructor body. The base must not call the abstract UpdateControls from its constructor, or it would run before the derived constructor body had set up the pane. It doesn't, since only ResetAccount and RunAsync call it. The derived constructors already call UpdateControls at the end. NotificationPreferencesPane moves over the same way, and its loading and saving flags collapse into the shared busy.

Tests should pin down a few things. A reload that resolves after ResetAccount must not fill the grid or touch the status. A LoginRequiredException from a stale generation must not call expired. Cancellation through the token must report nothing. Any other failure must show the message in ErrorColor and leave reload enabled. OpenCriteriaAsync must not open the dialog when the snapshot has no settings, or when the account changed while the snapshot was loading.